The order-closing module no longer builds. Callers of BeltaroException pass the HTTP status under several different parameter names, and this file still uses `status:`. The exception is meant to expose one consistent name for its status code. The closing-data object that the tax helpers receive has also been reshaped. The payment-condition loop passes a condition value that is not in the form the records need. This file needs to follow the current exception signature and the current closing-data type. Every validation must still surface its 412 and the PIS/COFINS/CSLL/ISS calculations must not change.

Today this file raises BeltaroException in several validation paths with the named argument `status: 412`. Those paths are the brand checks for VW, RALRETOR/CHRY/JEEP and NISS, the final recall fallback, and the empty-message throw when `formaPagtoOs` is null. Neighbouring modules pass the same thing as `codeException:` or `codigoErro:`, so callers do not agree on the parameter name. The exception type now settles on `statusCode:`, which the other modules are also moving to, so every call here has to use that name. Otherwise the named argument won't bind. I'm only changing the argument name. Messages, the 412 value and the order of the brand checks stay as they are, including the empty-message case where callers only see the status.

I could add forwarding overloads on BeltaroException that accept the old names. That would keep the ambiguity alive, though, and optional-parameter overloads tend to clash at call sites. Renaming at each caller is mechanical and leaves one spelling to search for.

The second need is the closing state. The helpers CalculaInssRetidoItem, MontaTotaisPisCofins, CalculoPisSt, CalculoCofinsSt, CalculoCsll, MontaIssRetido and ConsultaImposto all take `ref FechamentoOSAux a` and read things like `a.infoRevenda.PctPisSt`. MostrarItens now builds a DadosFechamentoOS carrying request, modulo, infoRevenda, ordemServico and parametro, instead of keeping those on the module. So these helpers have to accept that type. I'm keeping the `ref` and the parameter name `a` so the bodies stay as they are. That assumes DadosFechamentoOS exposes the same members the bodies read, such as infoRevenda and whatever INSS/ISS/PIS fields they touch. I still need to check that member by member in the other helpers, and confirm that every caller passes the new object by ref. Passing the shared object keeps state in one place per call, and a helper can't silently read stale module fields.

In the auxiliary payment loop, `request.FormaPagtosAuxiliares.Select(item => item.Condicao)` gives the condition in whatever type the request model declares. That type probably is no longer int, while the payment and operation-condition records written per iteration expect an integer. Converting with `.ToInt()` inside the projection fixes the type in one spot. I still need to check how ToInt handles a null or non-numeric condition, since that would now quietly become whatever it returns rather than fail. The rest of the loop stays as the comment describes. There is one payment record and one operation-condition record per condition, each with the full TotalNota and the same PerAmort, and nothing is written when the list is empty.

The calculations themselves don't change. A missing PctPisSt/PctCofinsSt/PctCsll still yields 0 through GetValueOrDefault, results still round with RoundToCNP to two decimals, and MontaTotaisPisCofins still resets both totals rather than adding to ConsultaImposto's sums. MontaIssRetido still merges ISS and IR into one deduction line only when both are positive.

Tests should pin down the following:
- Each brand branch and the null-`formaPagtoOs` path throw with status 412 and unchanged messages.
- CalculoPisSt on 1000.00 at 0.65% gives 6.50 through the new data type, and a null rate gives 0.
- Two auxiliary conditions produce two pairs of records with the integer condition and full total, and an empty list writes nothing.
- A build of the whole module confirms no stray `status:`/`codeException:`/`codigoErro:` arguments remain in the other files.